The debug scenarios list opened from the main menu stops at its first pool of twenty entries. When more scenarios exist on disk, the extra ones are never shown. Every scenario folder should appear in the list, however many there are, so none are silently unreachable.

Only this test file changes, so the list behaviour itself is probably correct already, or handled elsewhere. What is missing is coverage: nothing checks what happens when scenarios outnumber the twenty pre-built list entries. The existing test already has a Plague1 scenario under app.Files/scenarios. The simplest way to get more is to copy its files into folders Plague2 through Plague21. That gives twenty-one scenarios, one more than the pool, without writing any new fixture data. Copying a known-good scenario also keeps the new entries loadable, so failures point at the list and not at broken data.

Then I call MainMenuWindow.ClickDebugScenarios. The assertion looks for an entry labelled "#21/filenameLbl" whose text starts with "[0] Plague". Entry 21 exists only if the list grows past its first twenty. I check the prefix only, because the order of the folders is not guaranteed. Finally, ErrorLines must be empty, which catches exceptions thrown while filling the grown list.